Lua hotfix patches never take effect on the VIP pad. Every method in Pad_Vip checks a static delegate slot before running its C# body, but these slots are named with a "Hitfix" spelling. The hotfix side probably looks them up under the "Hotfix" spelling, so it never finds them, and the original C# always runs. The same misspelling appears in other pads and items across the project. I want the VIP pad's slots to match the expected naming so that a patched method runs the Lua function instead of the C# body. That lets us ship live fixes without a client update.

Each method in Pad_Vip starts by checking a private static delegate. This covers the constructor, Awake, setCharacterName, creatckbag, CreateGuiBagItems, ShowPad, UpdateAll, refreshVipUI, UpdateVip, SetAward, SetDay, the click handlers, ContineBuyVip and _buyVipCB. If the delegate is non-null, the method calls it with `this` and any arguments, then returns. CreateGuiBagItems returns whatever the delegate returns. Otherwise the normal body runs. The delegate types already use the __Gen_Hotfix_DelegateN names, which tie the slot to the method's signature.

The problem is in the field names. They are _c__Hitfix0_ctor and __Hitfix0_<Method>. A Lua patch reaches these slots by name, as the comments on the other pads say: the suffix must match the method name, and renaming breaks patches silently. The delegate types are spelled "Hotfix", so the hotfix side very probably expects the field prefix spelled the same way. With "Hitfix", no slot is ever found and assigned. Every null check passes, and the C# body always runs. The code compiles and works, which is why nobody noticed.

One option is to teach the lookup side to accept "Hitfix" as well. I don't want that. It would bake a typo into shared hotfix machinery and leave two spellings to maintain. The cheaper and clearer fix is to rename the fields and their uses in each method to the "Hotfix" spelling. The other pads and items sharing the misspelling, such as Pad_NewServerActive, CloakConvert and MarryRingitem, get the same rename so the convention stays uniform across the project.

Several details must stay exactly as they are:
- The constructor slot keeps its `_c__` form, giving _c__Hotfix0_ctor.
- The suffix copies the method name verbatim. _buyVipCB gives __Hotfix0__buyVipCB with a doubled underscore.
- ContineBuyVip keeps its odd spelling in __Hotfix0_ContineBuyVip. "Correcting" it to Continue would break the match with the method.
- Each field keeps its current delegate type: Delegate656 for CreateGuiBagItems, Delegate29 for ShowPad, Delegate3 for refreshVipUI, and Delegate0 for the rest.
- The invocation semantics don't change. The same arguments are passed, and the method returns early after the delegate runs.

Anything else that names these fields by string needs a check. That means Lua patch scripts written against the "Hitfix" names, and any reflection helper. Such scripts probably never worked, but if they name the old fields they need updating. I also want to search the whole codebase for any leftover "Hitfix". A single missed field is invisible at compile time and just stays unpatchable.

For a test, I'd use reflection on Pad_Vip. For every method that has a guard, a private static field named with the "Hotfix" prefix plus the exact method name should exist, with the expected delegate type. No field containing "Hitfix" should remain. A behavioural check would assign a delegate to one slot, such as __Hotfix0_UpdateAll, and confirm the delegate is called and the original body is skipped. For CreateGuiBagItems, the check should confirm that the delegate's return value comes back to the caller. With the slot cleared again, the C# body should run as before.